Other code needs to create a RelativePath directly from a name and a path ID, the same way its base Path is created, but today the class cannot be constructed that way. The parameter names on the file-name helpers are also being renamed, and callers here must keep building.

The encoders here build a File or folder entry from path.FileName(includeExt: true) plus createID(path) with RootID trimmed off the start. Because they pass the argument by name, renaming that parameter breaks them. FileName's parameter is probably becoming withExtension, since FriendlyName in the serializer is moving to useExtensions, so both call sites switch to withExtension: true. Only the argument name changes: the name keeps its extension and the ID trimming stays as it is. I will search the rest of the project for other named uses of includeExt.

RelativePath derives from Path and implements IHasTimestamp. C# does not inherit constructors, so to build one from a name and ID I add a public constructor taking (Name, PathID) that just forwards to base. I prefer this to a static factory because it matches how Path is built and keeps object initialisers usable. The class is partial, so I still need to check that no other part already declares a constructor with the same signature. A test should check that a new RelativePath reports the given name and ID, and that encoding still returns the file name with its extension and an ID without the RootID prefix.